The toolkit's client device list does not work against the current printer service communicator. The code that subscribes to service events names delegate types at locations where the communicator does not declare them. Loops over the service's printer records name the record type in a way that does not reliably resolve. And when the list is built down the path that does not register for service events, it never gets hold of the service at all, so later device lookups have no service to ask. The list should build and enumerate printers on both construction paths.

The constructor of the enumeration class takes one of two paths. In one branch it calls RegisterServiceEvents with HPLaserJetServiceWrapper.Instance(). That method stores the service in _hsc and hooks the close, addition, removal and connection-state callbacks. In the other branch nothing is done with the service. The code then runs the device list collection on both paths, which the comment stresses. Further down, the code calls _hsc.ReturnListOfDevices when refreshing a device. So on the branch that skips registration, _hsc is still null whenever anything asks the service for its list. That is the null I need to remove.

The fix I want is to assign _hsc from HPLaserJetServiceWrapper.Instance() in an else branch, without subscribing to events there. I could instead call RegisterServiceEvents on both paths, but that is wrong for two reasons. First, the non-registering path presumably exists so the list does not follow live service changes. Second, the communicator accepts only one connection-state callback. Another test already reflects this: it clears the _clientCallBackForConnection slot on exit to leave it free for the device list. A second list that also subscribed would take that slot from the first. Grabbing the instance alone gives the later ReturnListOfDevices calls a service to talk to and leaves the single callback slot alone.

The compile problems come from how names resolve. The test code names the delegates as members of the ServiceCommunicator class, for example ServiceCommunicator.EnumerationRemoval. So ServiceCloseDelegate, EnumerationAddition and EnumerationRemoval are not reachable unqualified from this namespace. DeviceConnectionStateCallBack also lives on ServiceCommunicator, not under ServiceCommunicationObjects. I will spell all four as HPServiceCommunicator.ServiceCommunicator.X. The record type PRINTER_INFORMATION_TRANSPORT_STRUCT is still reached through ServiceCommunicationObjects. Inside Com.HP.App.HPToolkit.HPDevice that leading name probably binds to something closer before it reaches the top-level one. Prefixing it with global:: forces lookup to start at the root. I will do that in all four foreach loops: the refresh loop, the two enumeration builders, and the addition handler. That way every loop iterates the same type.

Some edge cases. ReturnListOfDevices can leave its list null, and the refresh loop already checks for that, so this change does not affect it. On the non-registering path, the list still never hears about additions, removals or connection changes. That is intended, and it should stay true. The HPLaserJetServiceWrapper.Instance() shim returns ServiceCommunicator.Instance(), so both branches share one singleton. The else branch therefore does not create a second communicator.

Other code needs attention too. The companion types this class relies on need to exist in this namespace: the device enumeration event args and delegates, the connection-state handler that takes ServiceCommunicator.ConnectionState, and the service wrapper. The existing communicator test also has to change. It should stop clearing the connection slot on exit and should restore whatever the device list held, since the list may now legitimately own that slot. That test also needs a look at what the removal event carries. It should expect a GUID rather than a port name.

Tests should pin down both construction paths. On the registering path, adding a printer with a matching driver should raise the addition event with its port name and make it indexable. Removing it should raise the removal event and make the lookup return null. A printer with an unrelated driver should raise nothing. A disconnect followed by a connect should report Connected for the device's GUID and refresh its model name. On the non-registering path, constructing the list with false should still produce a device for USB001 with values filled from the resource table. That path must not fail because the service reference is missing.